The boiler page in the project mask can't edit catalog entries, show a sheet of catalog fields, compare parameters with the project copy, or sum costs. The BHKW, buffer storage and solar collector pages are getting these. Boilers should behave the same way, so the generator pages stay consistent.

Right now the boiler data source supplies the dialog's list, catalog, adding and removal handlers, but nothing for editing, the field sheet, comparison or costs. Those dialog slots stay empty, so the page can't offer them. The other generator pages now get these through shared routines: Katalogfelderweg, KatalogfelderSpeicherweg, Katalogparameterweg and Projektparameterweg, each keyed by a Geraeteprofil, plus Anlagenkosten for the cost sum. I'd rather reuse those routines than write boiler-specific SQL, so all generator pages follow one path and match the catalog browser.

For editing I pass Heizkesseleditor(name, false). Unlike BHKW, I wire no "new" editor entry for now. The HeizkesselDialog.EditorGaben slot probably expects a nullable-object dictionary, the way Solarkollektoren does, so that cast type still needs checking. Costs go through z.Id, which should be the Tab_Energieanlagen id, as it is for BHKW and solar. The buffer page maps through ID_PUFFER for this, and boilers don't need that. A test should check that each new slot is filled and that the cost sum for a boiler row matches Anlagenkosten for its plant id.